The grid control misbehaves in several corner cases. Calling InsertRow on an empty grid, for example right after Clear, crashes because there is no current row; it should insert at the top and return 0. A numeric cell marked IsHexShow displays "0" instead of its hex text, such as "1A", and editing it should read and write hex. A combo cell whose list name is unknown replaces the stored value; it should keep and show it. Registered combo sources should ignore null items and repeated keys, reject arrays that hold only nulls, and open on the stored key even without CmbUtil.

InsertRow takes the insert position from m_Dgv.CurrentRow.Index and overrides the CurrentRowIndex it has just read. When the grid is empty, as it is after Clear, CurrentRow is null and the call throws. CurrentRowIndex is already there and presumably returns a negative value when there is no current row. So I can drop the direct access and clamp a negative index to 0. An empty grid then gets its row at the top, and InsertRow(Row(5)) returns 0.

For Numeric cells the display always comes from decimal.TryParse followed by formatting to DotLength places. Hex text like "1A" does not parse, so the cell shows "0" or "0.00". The smallest fix is to show ParamValue as stored when IsHexShow is set and keep the decimal path for everything else. The editor side also has to change: the NumericUpDown should open at 26 for "1A", and setting it to 27 should write "1B" back into ParamValue. That conversion lives in the edit-control code, which I still need to look at. Pressing Return afterwards should not throw.

For combo cells, the lookup through CmbUtil sits in a try with an empty catch. When the list name is unknown there are no items, so nothing sets showText. The fallback then kicks in, and it would overwrite ParamValue with a first item's key. I want the catch to keep ParamValue as the display text when no key was found, so "7" survives both in GetCellData and in the cell. When CmbUtil is null, the editor should still select the item whose key matches ParamValue. With keys "0" and "1" and ParamValue "1", that means SelectedIndex 1. That path needs a look too.

RegisterComboBoxDataSource already builds a filtered listValue, but it stores the raw itemArray. That keeps null entries and duplicate keys, so the combo shows too many items. I would store the filtered list instead, dropping nulls and keeping the first entry for a repeated key. For keys "5"/"Reg" and "5"/"Dup" the cell should show "Reg" and the combo should hold a single item. The existing check only rejects null or empty arrays. An array of only nulls leaves the filtered list empty and breaks the "at least one item" promise, so it needs a second check after filtering that throws the same NullReferenceException.

The tests should pin each of these. InsertRow on a cleared grid returns 0. An unknown combo list keeps "7" in both the data and the display. A hex cell displays "1A". The registered list ends up with a single item after nulls and duplicates are removed. An array of only nulls throws. Hex editing round-trips 26, 27 and "1B". With CmbUtil null, the combo opens on index 1.